When the 618 offer pop-up's coupon pick-up time runs out, it closes but stays hooked to the class-wide countdown timer. Every later tick closes it again and re-saves the LY618 setting, and the closed pop-up is never released. Once closed, a pop-up should stop reacting to the timer.

Every instance of this view model subscribes DispatcherTimer_Tick to the class-wide _dispatcherTimer. When CaculateRemaindTime finds the end time past, it calls this.Close, which is the base Close and saves NotRemindAgain as the LY618 VIP setting. Nothing ever unsubscribes, so each later tick runs the same check, closes again and saves again. Because the timer is static, it also keeps the closed instance alive. After calling Close, the method also falls through into the countdown arithmetic on a negative span.

I will override Close to remove the Tick handler before calling base.Close. That way every close path detaches, not only the expiry path. Stopping the shared timer instead would break other pop-ups that still use it. I also return right after Close in CaculateRemaindTime so no countdown fields are set after closing. The sibling double-eleven and first-visit pop-ups need the same override, and PurchaseItem needs similar unsubscribing. A test should expire the end time, fire several ticks, and check that the setting is saved once and the handler is gone.